When the system points form is submitted with an IsNew value that is neither "true" nor "false" (for example "False " or some other stray value), the save runs the update path on an empty entity. That can wipe stored fields that the form does not post. Editing should always start from the saved row unless the request clearly asks for an insert.

Right now the action checks IsNew against "false" after lowercasing. Only that exact value loads the stored row through FindByID before the posted fields are copied on. Any other non-"true" value skips the load and still ends up in the update branch with a blank T_SystemPoints, so fields the form doesn't post get saved as defaults. The nearby comment even says so. I'll flip the test so that anything other than "true" counts as an edit. Then insert becomes the explicit case and everything else edits the loaded row. I'd rather do that than add a separate check for invalid values, because it keeps one comparison and matches how the update branch already behaves. I'll also rewrite the comment to match.

The null check on IsNew before this stays as it is. FindByID can still return null, and the existing comment warns about that, so I should look at how that branch handles it. Tests should cover "true", "false", an upper-case "FALSE", and an odd value. Each non-"true" case should keep the unposted stored fields.